In the update check, the local name for the package list handed to Offer, `withinDetected`, does not say what the list is: the packages being offered in this update. Anyone reading or changing the update flow has to work out its meaning. The name should say that directly, with behavior unchanged.

When `latest` is newer than `running`, or nothing is running, the code builds an array of package names from `latest.Packages.Keys`. It keeps "app" and "core" always. It keeps any other package only when a running release exists and has that package installed. It passes the array to `Offer`, and if that returns true it calls `Activate(latest)` and shows the message box. The name `withinDetected` hints at some detection step, but the array is simply the set of packages put in front of the user. The comment above it already says as much. Renaming the local to `offered` makes the name match the comment and the argument it feeds.

This is a rename only. The filter delegate, the `Offer` arguments, the title string and the follow-up actions stay exactly as they are. The variable is used only inside this block, so nothing outside it needs to change. Existing tests of this update path should still pass without changes, which is what confirms the behavior is the same.